In the gimmick-action code, the camera behaviour for the main character does not fire reliably. The check for whether the acting character is the main one should test the character that owns the action, so the camera resets correctly when the player uses the gimmick.

Two places in this file ask CharacterManager's IsMainChr whether the current character is the player before touching the camera. One is where the NO_MOVE flag is cleared and ResetCameraRev puts the camera behind the back. The other is where m_InitPos is set from the gimmick transform and ResetCamera fixes the camera to the front. Both pass the bare gameObject, which is the object this action component sits on. Character state elsewhere in this code goes through Owner, for example Owner.m_NotF. So the action object is probably not the character object, and IsMainChr likely never matches, leaving the camera calls dead.

The fix is to pass Owner.gameObject at both sites. I considered moving the component so gameObject would be the character, but that would reorganise the object layout just to fix a reference. Other files in this batch are also correcting argument types, such as the int casts for CHRCTRL_SET_TAKEONTYPE and passing m_StartBtn.gameObject to AddEventHandler. It is worth searching for other actions that pass the bare gameObject to IsMainChr. A test should check that both camera resets fire for the main character and that neither fires for an NPC using the gimmick.